In the dated list types (three of the item classes), the list label plus the record's date ("label dd.MM.yyyy") currently appears as the row subtitle. It should appear in the dictionary-value line instead, so these rows match how other lists show their value. An explicitly set dictionary value should still take priority.

Right now three item classes each override getSubTitle with the same expression. If Datum is later than DateTime.MinValue and SubTitleFormat is not empty, it returns SubTitleFormat, a space, and the date as dd.MM.yyyy. Otherwise it returns null. I want that text to be the fallback for DictionaryValueText. So the base property becomes virtual, and each subclass overrides it as "base value ?? date text". The setter passes through to the base, so an assigned value still wins. I move the repeated expression into one protected static helper, datumText(format, datum), on the base class. The three overrides then share one rule and cannot drift apart. I keep [Ignore] on each override so the persistence mapping does not treat it as a column. I have not confirmed that the mapper honours the attribute on the base declaration for an override, so repeating it costs nothing.

Dropping the getSubTitle overrides means those rows fall back to the base subtitle. I still need to check what the base returns and that no view depended on the date appearing there. A test should cover four cases. With no value set, a valid date and a format, it returns "format dd.MM.yyyy". With Datum at MinValue or an empty format, it returns null. An explicitly set value is returned unchanged.